In NulledCommonLinqExpressionBuilder, the nullable-value builder methods for char, Guid, TimeSpan, DateTimeOffset, DateTime and decimal build their constants by parsing the input themselves. They do not go through the matching non-nullable builder. As a result, a subclass that overrides how a Guid or DateTime literal is built (for example to change parsing or culture) only affects the non-nullable path. Nullable literals keep the old behaviour. Overriding the non-nullable builder should also change how the non-empty nullable case is built, so both paths stay consistent.

Right now each nullable variant, such as BuildExprGuidValue, BuildExprDatetimeValue or BuildExprCharValue, checks string.IsNullOrEmpty. For a non-empty string it calls Expression.Constant over a direct parse, like Guid.Parse, DateTime.Parse, decimal.Parse or expr[0]. That is the same logic the non-nullable siblings BuildExprGuid, BuildExprDatetime, BuildExprChar and the others already contain. All of these methods are public virtual, so the class is meant to be extended. But the duplication means an override of, say, BuildExprDatetime is silently bypassed whenever the literal comes through the nullable path. That is the real defect: two routes for the same kind of literal can drift apart.

The fix is to have each nullable method call its non-nullable counterpart for a non-empty string, and keep the typed null constant for the empty case. I prefer this over the other obvious direction, where the non-nullable method calls the nullable one. That direction would force a non-null input through a nullable-oriented signature, and it would leave the override point on the method that also handles null. The non-nullable method is the natural place for "turn this string into a value". BuildExprDecimal and BuildExprDatetime are used here as if they take a plain string. I should confirm their exact signatures in the earlier part of the class.

Edge cases: the empty or null branch stays the same and still produces Expression.Constant(null, typeof(X?)). So callers that relied on the nullable type for the null case see no change. In the non-empty case the result type is still the non-nullable type (Guid, char, etc.), exactly as before, because the base implementations are the same constant-over-parse. The default behaviour is therefore identical, and parse exceptions on bad input surface as before. Nothing else in this file needs to change. Subclasses that override the non-nullable method may now see their non-nullable override applied on the nullable path as well. That is the intent, but it is worth a quick look for any existing overrides.

A test should pin down two things. First, with the base class, each Value method returns a constant equal to the parsed value for a non-empty string, and a null constant typed as the nullable type for null or empty input. Second, with a subclass overriding, say, BuildExprGuid to return a sentinel expression, BuildExprGuidValue returns that sentinel for a non-empty string and still returns the typed null for an empty one.